In ModifyUI2transmit, the local variables read from the tax result are named TotalIncome and AmountOwingPaid, but they actually hold the balance owing and the refund. The misleading names make the transmit-options logic hard to follow and easy to break. Give them names that match the fields they read.

ModifyUI2transmit reads two values from the TaxResult table through CurrentEngineManager.GetValue. The first is Field_BalanceOwing, yet it goes into a variable called TotalIncome. The second is Field_Refund, yet it goes into AmountOwingPaid. The branches then compare each value against 2. If the first exceeds 2, the balance-options box is shown and moved to the direct-deposit box's vertical position. Otherwise, if the second exceeds 2, the direct-deposit box is shown instead. The logic fits what the fields are, but the names suggest income and payment, which misleads anyone reading the code.

I'm only renaming the two locals to balanceOwing and refund, in camelCase to suit locals, and updating the two conditions that use them. The fields read, the comparisons and the UI changes all stay as they are. I'm leaving the magic number 2 and the casts alone so that behaviour can't shift. These are method-local names, so nothing outside the method changes. A test would only need to confirm that the same box visibility results for owing, refund and neither cases.